Protocol limits are written as bare numbers in several places: the 1000-file cap per transfer, the 256 KiB read chunk, the 1 MiB progress interval, and other limits for clipboard, drag and link framing. These copies can drift apart from each other and from the messages that quote them. Each limit should be defined once and used everywhere, with behaviour unchanged.

In OutgoingTransfer, the file-count check compares against a literal 1000. The read buffer is sized 256 * 1024, and progress fires after 1024 * 1024 bytes have been sent since the last report. The same 1000 cap also appears in EnvioAvulso and in ControlServer's file-request handling, so three places have to agree without anything linking them. I point all three at Transfer.MaxFilesPerTransfer, and use Transfer.ChunkSize and Transfer.ProgressIntervalBytes for the buffer and the progress interval. I am not changing chunk framing to fit them. The "no máximo 1000 arquivos" message keeps its literal, as in EnvioAvulso, where a comment says the sentence must match the limit. While here, I drop the redundant spread around trecho.ToArray(), since the array is already a fresh copy.

The comparisons stay strict: 1000 files are still accepted and 1001 are refused, and an empty list still throws. The constants need values equal to the old literals, and that is what tests should check. They should also confirm that exactly 1000 files pass while 1001 fail, and that a file larger than one chunk is still sent in 256 KiB pieces at the right offsets.